The adaptive colour spawning adjustment builds its base colour weights with its own copy of the logic that InitRound uses. If the two copies drift apart, the adjusted spawn percentages start from a different base than the round set up. There should be one shared definition of the base weights so both always agree.

Right now the adjustment code has a private BasePercentages that walks level.colorSpawnPercentages. It keeps only real colours, meaning keys from ColorId.Color0 up to but not including ColorId.None, and only positive values. If nothing survives that filter, it gives every colour in colors.allColors a weight of 1. InitRound does the same thing inline when it fills round.colorSpawnPercentages. The doc comment even says "as InitRound", so the duplication is deliberate but fragile. I'll move the logic into InitRound as an internal static BasePercentages(level, colors). InitRound's own setup will call it, and the adjustment will call InitRound.BasePercentages(level, colors) in place of its private copy. Then the copy goes away.

I'm making it static and taking level and colors as parameters so both callers can pass what they already hold, without needing an instance. Behaviour should stay exactly the same. That includes the fallback when the level lists no positive weights at all.

A test should pin down a few things. A level with no weights gets equal weights over all colours. Zero or non-real keys are dropped. The adjusted percentages start from the same base as the round's initial ones.